The tests for the booklet editor (Form3) leave a lot unchecked. Nothing shows that a row typed into the booklet box and confirmed with Enter ends up in provviso.TXT and comes back on reopening. Editing the booklet or the owners in Notepad, Mostra Schema, and the commands that start the suite's other programs have no tests at all. The registration test also expects the toolbar save button to be refused, but that button saves through a file dialog. I want tests that match what the form really does, so a regression in any of these user paths gets caught.

Today J2 opens Form3 with the body and the tags, closes it, and reads provviso.TXT through a hand-built relative path. It only proves that the tags are written after the body. Nothing is typed, so the path where a user adds a row and presses Enter is never exercised. In ProveRegistrazione, J9_J10 clicks Salva con nome, ToolStripButton16 and ToolStripButton10 and expects the registration message three times. That does not match ToolStripButton16, which opens a save dialog instead of refusing.

For J2 I want the row to go in the way a user would enter it. Setting Text directly would skip whatever the box does with Enter. So I put the caret at the end with SelectionStart and type through the shared helper Digita. It sends each character as a char message, and vbCr as key down, char and key up, through the control's WndProc. Then I check three things: provviso starts with the body plus the typed row and its CrLf, the tags still follow, and a fresh ApriForm3() with no text shows the body plus the row. The relative path expression moves into a Provviso() helper, so every test reads the file the same way.

Notepad editing can't run for real. ConEditore puts a small shell script first on the PATH and at /NOTEPAD.EXE, and the script runs a sed expression over the Temp_*.TXT files that the program hands to Notepad. With "s/SPIGOLO/VERTICE/;s/VERDI/GIALLI/" I can check ToolStripButton15 against the booklet text and ModificaDirettaToolStripMenuItem against ListBox2. Then I check that closing writes the edited body and ends with the two TIT rows, BIANCHI LUIGI and GIALLI ANNA. The helper restores PATH and any earlier /NOTEPAD.EXE in a Finally block, so a failure doesn't leak into other tests.

For Mostra Schema, ToolStripButton28 writes SchemaLibretto.txt in TEMP. The body has stations 100 and 200, and the schema should list each station with only its first point. So it starts with 1|100 followed by the PF row and ends with 1|200 followed by point 102. Asserting that "2|101|" is absent pins the first-point rule: 101 is the second point under station 100, so it must not appear.

For the suite programs I need OK_Monografie.EXE to be missing, so I move it aside and put it back in a Finally block. Then I check the two messages, in order: the missing-module one, and the Pregeo one, whose path is built from Pregeo.DrivePregeoProg. Bilatera and ToolStripButton3 should close the form. Because the default instance is disposed, I reopen it with ApriForm3() before the second click. Modal default instances are hidden rather than disposed, so the answering timer has to forget a form once it is hidden, or a second dialog would go unanswered. The other helper file handles that with a VisibleChanged handler.

In the registration test I split the expectations. The two refused commands, Salva con nome from the menu and ToolStripButton10, give two messages and leave no IMPORTA_LIBRETTO.TXT. For ToolStripButton16 I first delete the target under Utente.Dati. Cancelling the dialog must leave no file. Choosing the file with ScegliFile must write exactly the body plus the tags. That way the test pins the button's dialog behaviour without leaning on the registration message.